The failure handlers in the session code read errors through accessors with misspelled or meaningless names: `getResponceError`, `getErrorost_res_error_no` and `geterror_type`. Related helpers on the exchange and network classes have similar cryptic names, `lf` and `ep`. Anyone reading the status-code checks and the outcome mapping has to guess what each call returns, and the spelling errors spread to every new caller. These accessors should have correctly spelled, descriptive names that say what they return. The authentication handlers must behave exactly as they do now: the same retries on Unauthorized and the same outcome for each status.

Each of the three `HandleFailure` methods in this file does the same thing. It gets the response error from the `HttpExchange`, and if the status is `HttpStatusCode.Unauthorized` it increments `numberOfRetry` and compares it against `kNumberOfRetry` to decide whether to re-send. A later block defaults `apiCallID` to `POLLUX_HTTP_RES_INVALID_USER_INFO`. When the error type is `WebExceptionStatus.ProtocolError`, it casts the status to `HttpStatus` and maps certain values to other `AuthOutcome`s. The handlers differ only in which statuses they map. The first maps the device-id, battle-licence and device-status errors. The second maps only battle-licence. The third maps no-use-or-session and battle-licence. The logic reads fine, but the calls it depends on do not. `getResponceError` is misspelled. `getErrorost_res_error_no` is unclear, even though it simply returns the `HttpStatusCode`. `geterror_type` returns a `WebExceptionStatus` but breaks the casing used everywhere else.

The problem is naming, not behaviour. The accessors are defined on `HttpExchange` and its nested `ResponseError`, and those definitions are where the names get fixed. I am renaming `getResponceError` to `getResponseError`, `getErrorost_res_error_no` to `getStatusCode`, and `geterror_type` to `getErrorType`. I am also taking the chance to rename the static helper `lf` to `ResponseText`, which its summary already describes as the response text, and `NetworkManager.ep()` to `NetworkManager.Instance()`, since it is used as a singleton accessor.

I could add correctly named wrappers and leave the old methods in place, perhaps marked obsolete. That keeps every caller compiling with no edits. But it leaves two names for one thing, and the cryptic ones would keep turning up in new code. A straight rename is cleaner, and the compiler will point out every call site I miss. The cost is touching each caller. In this file that means every `HandleFailure` and every error-mapping block, including the `default` branches and `else` branches that only call `getResponseData()`.

I am keeping the edit strictly mechanical. The comparison against `Unauthorized`, the `(HttpStatus)` casts, the case labels, the default outcome and the order of the `setApiCallState` calls all stay as they are. Behavioural questions about these handlers are a separate matter and should not be mixed into a rename. That way, anyone reviewing can confirm that each changed line differs only in an identifier.

Beyond this file and the exchange class, other code probably calls `getResponceError`, `lf` or `ep()`. Other session handlers or network code elsewhere would be the likely places, and they still need a search across the project. Anything outside the build that invokes these methods by name, such as reflection or string-based lookups, would also break silently. That needs a look, though I doubt any exists. Because `getStatusCode` returns the same `HttpStatusCode` and `getErrorType` the same `WebExceptionStatus`, the return types are unchanged and no cast at any call site has to change.

Tests should pin down that nothing moved. For each of the three handlers, a failed exchange with `Unauthorized` should still go down the retry path until `numberOfRetry` reaches `kNumberOfRetry`. A `ProtocolError` with each mapped `HttpStatus` should yield the same `AuthOutcome` as today, with battle-licence reported as success. An unmapped status, or a non-protocol error, should leave `POLLUX_HTTP_RES_INVALID_USER_INFO`. A simple check that `ResponseText` still returns null for empty input and trims when asked would cover the renamed helper. A clean build is the main guard against a missed caller.